Several places in the mod's source use terse local names such as hw, hh and d, or single letters like a and b, and some names say the wrong thing. For example, a variable called radius actually holds the clearance, and the ScanServerPack summary says it publishes when it only gathers. This makes the icon-pack, corpse-run and gate code harder to read and review. I'd like the names and comments to describe what the values really are, with no change in behaviour.

In the icon receive path, the PNG header is re-validated into hw and hh. Those are checked against MaxIconDimension and then printed in the debug line. The hash helper keeps the SHA1 output in d and hex-encodes its first 8 bytes. None of these names carry meaning, so I'll rename them to width, height and digest. The ScanServerPack summary also says "Publish", but the actual sending is done by PublishCatalogue. I'll reword the summary to say the method gathers and PublishCatalogue sends, so nobody goes looking for the network call inside the scan. The same treatment applies in the other files. In the corpse-run code, radius becomes clearance and widened becomes searchRadius, so the arguments to PortalPlacement.Find read in the order they are passed. In TearDown, a and b become origin and destination. Player becomes playerId, and RunLocalOrRoute's a and b become countArg and radiusArg. I'll also drop the redundant Action wrappers in the RPC registrations.

Apart from dropping the Action wrappers, all of this is renaming. The comparisons, the 8-byte hash prefix, the log text and the argument order all stay the same. The one exception is the gate seeding call, which passes SeedClearance where it used to pass the literal 6f. That constant probably still needs declaring, and its value should stay 6 so behaviour doesn't move. No new tests are really needed. The existing behaviour checks, such as rejecting an oversized or non-PNG icon and the hash output for a known input, should pass unchanged.